The process details dialog on the Performance page does not describe the process the user actually clicked. Its classification, relationship and combined-impact sections come from a catalog lookup. They should instead come from what Windows reports about that running process and from the current performance sample: its file and signer details, its parent and children, how many same-name copies are running, and the combined usage of its same-name family and process tree. Users need this to judge whether a process and its helpers really matter, not a generic catalog entry.

Today the details handler on PerformancePage awaits three calls on `_processCatalogService`: `GetIntelligenceAsync`, `GetRelationshipsAsync` and `GetAggregateImpactAsync`. Each takes the whole process snapshot. The dialog then reads catalog-shaped fields: `process.ProcessName`, `process.ClassificationSummary`, `relationship.Title`/`Summary`, and `aggregateImpact.RelatedApp.DisplayName`, `Summary`, `Detail` and `Guidance`. So the combined-impact card is really "which known app is this", and its comment notes that it depends on `HasMeaningfulAggregate` to guard access to `RelatedApp`. None of this looks at the live process tree or at the census in the sample the page already holds.

I'm replacing that with three separate services that each analyse the real process. `ProcessIntelligenceService.AnalyzeAsync(pid, name)` reads the executable path, version, signer and startup entries. `ProcessRelationshipService.AnalyzeAsync(pid, name)` takes a Toolhelp snapshot and reports the parent, the children, the siblings and the same-name count. `ProcessAggregateImpactService.AnalyzeAsync(_latestSnapshot, process)` adds up CPU and working set for the selected process, its same-name family and its descendants, using that sample's census.

I could have kept a single catalog facade and changed what it returns. I chose not to. The three concerns have different inputs: intelligence and relationships need only PID and name, while aggregate impact needs the snapshot. Relationships and aggregate impact can also be tested separately through their internal static `Analyze` methods, which take an injected tree dictionary.

The dialog bindings follow the new result shapes. The title uses `process.Name`. Classification comes from `intelligence.ClassificationText` instead of a field on the process snapshot. The relationship card shows `PatternText: SummaryText`. The combined card shows `ProcessName: SummaryText`, then "Matched members:" with `SameNameFamily.CountText`, then `CoverageNote`. `ProcessId` is an int on `PerformanceProcessSnapshot`, since the aggregate service assigns it directly and puts it in a `HashSet<int>`. So the PID cell becomes a plain `ToString()` and drops the "Not available" fallback. The combined-card comment changes too. There is no nullable `RelatedApp` any more, and the card now appears when the same-name family or the tree holds more than the selected process. The page also needs the `GalnoNor.Optimizer.Helpers` using, which something in the new code probably needs.

On edge cases, a process can exit between the click and the lookups, or its PID can be reused. Both analysers compare the name case-insensitively and report the process as unavailable rather than describing a stranger. If `_latestSnapshot` is null or its census is empty, the aggregate result falls back to the selected process alone and says so. The descendant walk skips entries whose parent equals themselves, so a self-parented entry cannot loop. If a descendant appears in the tree but not in the census, it cannot be summed, and the coverage note should reflect that.

Elsewhere, the page has to declare and construct `_processIntelligenceService`, `_processRelationshipService` and `_processAggregateImpactService`. It also needs a `_latestSnapshot` field kept current by the refresh path, and that still needs a look. `_processCatalogService` may become unused here. The model classes need the properties the dialog now reads, such as `ClassificationText`, `PatternText`, `SummaryText`, `SameNameFamily.CountText` and `CoverageNote`.

Tests should exercise the static `Analyze` methods with fabricated trees and snapshots:
- A lone process yields `HasMeaningfulAggregate` false and "Single process".
- A second same-name process, or a child, flips both to the multi-process forms.
- An empty census uses the selected process for all three scopes.
- A PID present in the tree under a different name is reported as no longer in the list.
- A self-parented entry does not hang the descendant walk.